Login-stage replies such as entering the world, login, account registration, secret-account entry and continue-code checks are not routed to the title task. Those replies must reach the title screen so that the login flow can advance. Today only a set of older protocol IDs is routed there.

In the switch on protocolBase.ID, the cases that forward a reply to the title task are all M2C_ IDs: connect, common, account link, parallel message, login, server list, check version and request connect. The comment says login-stage replies go to the title task under the same 20000 message ID that NetworkTask uses for connect, and that this ID means something different on the title task. The title screen actually waits for the A2C_ replies: A2C_EntryWorld, A2C_MergePlayerSelect, A2C_BSGameLogin, A2C_EnterSecretAccount, A2C_Login, A2C_RegisterAccount, A2C_InputContinueCode and A2C_CheckContinueCode. Those replies probably fall through to other handling and never reach the title task.

I will replace the case list rather than add to it, so the shared branch and its forwarding stay exactly as they are. I should check whether any M2C_ ID still needs to reach the title task, because after this they stop going there. A test should send each A2C_ ID and confirm the title task receives it under that message ID.